The credit-card sales section of the cash report prints its total even when the card section is switched off. Printing that total also turns the switch on and sends it back to the caller. The card total is also never cleared at the start of the routine, so a second call can carry over the old amount. The total should start from zero on each call and be printed only when it is nonzero and the card section is enabled.

The 'VENDA CARTAO DE CREDITO' routine sets AV24TotVista to zero at the start, which is the cash-sale total from S151, but it leaves AV37TotCCr alone. The cursor loop over P02F910 adds to the card total, so a value from an earlier call may still be in it. After the loop, the block that prints the total looks only at whether AV37TotCCr is nonzero. It then sets AV41ImpCarCre to "S", and that value goes back to the caller through the ref parameter. The result is that a switched-off section still prints, and the caller's switch is changed as a side effect.

I will clear AV37TotCCr at the top instead of AV24TotVista. The card routine has no business changing the cash total, and whether anything still reads AV24TotVista after this point needs a check. The print condition will require both a nonzero total and AV41ImpCarCre equal to "S", and the routine will stop writing to the switch. I could leave the write in place and only add the check, but the write is the side effect that breaks the caller, so it has to go. Whether the detail lines inside the loop should follow the switch is worth a look too. A test should call the routine twice and check that the second total does not include the first. It should also check that with the switch at "N" nothing is printed and the switch stays "N".